The toast window's code-behind has needless ceremony. Setting the background colour goes through throwaway locals, and each place that reads the slide animation out of a storyboard adds an explicit cast to TimelineGroup that the compiler does not need. This is cleanup only: the code should be easier to read, and toast behaviour must not change.

The constructor builds a BrushConverter, stores it in a local, converts the colour string into a second local, and then assigns it to ToastBorder.Background inside a try block whose catch handles the fallback. I can do this in one expression with no change in meaning. A bad colour string still throws inside the try, so the catch keeps working. The storyboard code, both at setup and in the countdown branch where _remainingSeconds reaches 0, casts the Storyboard to TimelineGroup before reading Children[1]. Storyboard derives from TimelineGroup and Children is inherited, so the cast is redundant and I can index directly. I thought about pulling the repeated "get ToastHideAnimation and its child 1" lookup into a helper. I am not doing that here, because the goal is to simplify what exists, not to restructure it.

The fragile part stays as it is. The comment says index 1 is the X translate animation and index 0 is opacity, so reordering the XAML storyboard would still break the cast to DoubleAnimation. The direction logic that checks _screenLocation for "right" is untouched. A test would pin down three things: an invalid colour string still lands in the fallback without throwing, a valid colour sets the border background, and right-side locations still slide from +300 while the rest slide from -300.